The zoom helper can only zoom the way it already does; it offers no way to put a given map coordinate at the centre of the view at a chosen scale percentage, to pan the view by a number of pixels with the same smooth preview the zoom gets, or to bring a map point to the centre. Callers such as search results or GPS positions (often in longitude/latitude) need exactly these. Two zooms on the same map control must not interfere, and an operation must always finish, even when the picture is never repainted, so that disposing the helper does not hang.

Right now the class has two modes, Zoom and Deplacement, a DessinFinished event, and handler setup that guards against subscribing onPaint twice. The preview machinery seems to rely on fields like mPointDeb, mZoomRapport, mDelta and OriginalBMP, plus a redraw thread, and probably also PositionneDirect and RedrawThread. But nothing lets a caller say "show this real point at this percent" or "slide the view by D pixels". I'd rather build those on the same machinery than write a second animation path.

I'll start by giving the class a constructor that takes the ICarteControl and a mode. It decides mIsOkToZoom once: the control and its Carte must exist and IsLockZoom must not already be set. If that holds, it sets the lock, which Dispose is expected to release; that release still needs a check. A second zoom created while one is running then does nothing at all, which is simpler than queuing. The constructor also creates a 40 ms WinForms timer, so ticks arrive on the UI thread and can call Invalidate directly. I'm adding a Centre value to ModeEnum for the centre-of-view case that ZoomTo covers.

For ZoomToReel, the ratio R is pct/100 divided by the current Carte.ZoomFactor. That makes the preview scale from 1 to R in NbPas steps (8). When IsLongLat is set and the map has a projection, I clone projection 1000 and mark it LONGITUDES_LATITUDES to use as the source, and transform the point into the map's projection. I take the point's pixel position before changing the scale, so the delta animates it towards the picture centre. The map is then changed with ChangeRapportSansRedraw and PositionneDirect, and onZoomChanged fires. A Deplacement mode becomes Zoom, because the preview has to scale. MoveTo calls TranslateSansRedraw and sets mDeltaPas to the negative of D over the step count, so the old image slides along. Positionne works out the pixel offset of the point from the centre and passes it to MoveTo.

Lance is shared by both. When Redessine is false, it just marks the operation finished and leaves redrawing to the caller. Otherwise it captures the current picture with DrawToBitmap, calls SetHandlers, starts the timer, and starts the redraw thread. If the capture throws, the thread still runs and only the preview is skipped.

The edge cases I need to handle are a missing Carte, a locked control, pct <= 0, and IsExpire in MoveTo. Each of these resets mOperationEnCours and mRedrawFinished and exits, so nothing waits on a thread that never started. The tick handler is the other trap. If clearing mOperationEnCours depended on the paint handler, a hidden or minimised picture would never paint and Dispose would wait forever. So once mRedrawFinished is true, the tick itself stops the timer and ends the operation. While the redraw is still running it advances at most NbPas steps and then holds.

Tests should pin down these behaviours:
- A second instance on a locked control leaves the view untouched.
- ZoomToReel with pct <= 0 or no Carte changes nothing.
- After ZoomToReel the requested point sits at the picture centre and ZoomFactor matches pct/100.
- MoveTo shifts the view by exactly D.
- Positionne centres the point.
- With Redessine false the operation reports finished right away.
- With Redessine true and a picture that never paints, Dispose still returns once the redraw completes.